This file pulls in namespaces from the tournaments, cards, quests framework, Rush quests and asset code that it no longer needs. The quest models now live in the core base model. The file should reference only the core and framework namespaces it actually uses. That keeps it from depending on game-specific packages.

Today the file imports Zaltanix.coreserver.tournaments, Zaltanix.Core.Game.Base.Assets, the Cards namespaces, Zaltanix.Frameworks.Quests.Warehouses, the Rush quest model and warehouse namespaces, and Game.Scripts.Warehouses. The generic static and dynamic models are being closed over base quest types in Zaltanix.Core.Game.Base.Model.Quests. Warehouses such as ArenasWarehouse and ProgressWarehouse are defined under Zaltanix.Assets.Game.Scripts.Warehouses and Zaltanix.Game.Warehouses. So I expect this file's remaining body can resolve everything through the namespaces it keeps, and the extra usings just tie it to packages it should not know about.

Trimming the usings is cheaper and clearer than moving types around to satisfy them. I still need to check that no leftover identifier, like a card, tournament or Rush quest warehouse type, resolved only through a dropped namespace. If one did, it has to move to a kept namespace or be dropped from the file. The test is simply that the project compiles and the Zenject bindings still resolve at scene start.